A specialty maker's widget has a setting for who may help with its work, with a "friends only" box under Setting/Friend. Today nothing checks that the setting works. Opening a maker that is busy should show this setting unticked. Ticking it and closing the widget should send the choice, so that both the maker's data and the player's town record then say only friends may help. That end-to-end behaviour needs a test.

The production tests already log a player in through `Enter`, select buildings with `UIManager.TryToUpdateSingleTargetSelection`, and wait on widgets with `Town.RunFrames`. I can reach the specialty maker the same way. The setting probably only matters while the maker is at work, so I set the first maker's `FinishAt` an hour ahead when the player enters. Once the widget is active I wait for its title label to show the maker's localized `ExtName`. Reading the Setting panel and the Check object before the widget has loaded its data could give a stale answer. Then I assert that the Setting panel is active and that Check is not active, since a fresh maker has no friend-only limit.

I drive the widget through its own handlers, `OnToggleFriendOnly` and `OnClickClose`, and don't set any data fields directly. The comment says the setting is sent on close, so I expect the request to leave only at close. Toggling should show the tick right away. After close I wait for the controller's `GetData().HanderTargetType` to become `SpecialtyMakerHanderTargetType.Friend`. That reply comes back asynchronously, so a plain assert right after close would probably be flaky. I then check that `player.Town.SpecialtyMakerList[0].HanderTarget` is Friend too, which proves the login server stored it. The test uses its own player number and name, so it doesn't share state with the other facts.